The autopilot never acts on the user aircraft. It can be engaged and given a target altitude or heading, but the flight commands don't change, so the aircraft doesn't pitch or bank toward the target. Engaging the autopilot should actually fly the aircraft.

The aircraft's per-frame Update reads the position back from physics and steps FlightCommands. It then takes the rudder for the steering angle and the elevator trim axis for TrimPitch, and after that it applies engine forces, lift, drag and weight. Nothing in that sequence advances Systems.Autopilot. Its controllers never run, so whatever pitch or bank it would ask for never reaches the commands the rest of the frame consumes.

I'll call Systems.Autopilot.Update(dt) right after FlightCommands.Update(dt). That order lets the autopilot overwrite the pilot's and axes' values for this frame before steering, trim and the forces read them. Called any earlier, FlightCommands.Update would probably overwrite its output. Called later, its output would lag one frame. The autopilot disengages without a flight plan waypoint, so a test has to supply one. Tests should pin two behaviours after a single Update: an altitude hold with a target 500 m below the aircraft leaves the autopilot enabled and gives a negative FlightCommands.Pitch, and a heading hold 30° to the side makes the aircraft bank toward the target.